Several joint classes each carry their own copies of the same small routines: ending a pick when a wall has no eaves beam, putting side rails in order bottom to top, taking a dot product and building a system coordinate system. The copies have already drifted apart. One joint orders rails by raw z and another by height up the column, and each needs its own interop import. I want one shared behaviour for these steps, so every joint treats a cancelled eaves-beam pick and rail ordering the same way, and a fix lands in one place.

Today VCRAtColumnBase1 has a private PickEavesBeam that returns Nothing when PickObject throws a COMException whose ErrorCode is ASErrorCodes.SelectionCancelCode. SideAntiSagBase2 inlines the same try/catch around its eaves pick. VCRAtColumnBase1 sorts rails by the dot of each cross-section centre minus the column start point with the column direction. SideAntiSagBase2 sorts a List(Of StraightBeam) by CrossSectionCentre(r).z and keeps a private Dot. It also fills a New CS3d one property at a time. So I'll move these into the shared helpers file: the cancel-tolerant pick into GeneralHelpers, and Dot, a CS builder and a rail sorter into GeometryHelpers. That file then needs the InteropServices import for COMException.

The sorter takes any IEnumerable and a direction and orders by the dot of CrossSectionCentre with that direction. I drop the subtraction of the column start point. It shifts every key by the same constant, so the order does not change. For SideAntiSag, passing (0,0,1) gives the same order as sorting by z. The sorter has to return an AstObjectsArr, and with no ThisJoint to hand it creates the array from ConstructionHelpers.CurrentJoint. I still need to confirm that CurrentJoint is set during Query. The pick helper returns Object rather than StraightBeam, so callers assign or test it themselves.

Once Dot lives in the module, the callers' private copies must go. Unqualified Dot calls in VCRAtColumnBase1 should then probably resolve to the module function. A test should check three things: the rails come back bottom to top whatever order they were picked in; a cancelled eaves pick yields Nothing and leaves IsEavesBeam false; and any other COMException still propagates.